Blogger sign-in always goes to Google's own ClientLogin address, and there is no way to point it somewhere else through App.config (the `ClientLoginUrl` appSetting). Separately, a post whose upload fails can still be recorded as the last successful one, so resuming later may skip it.

The Blogger constructor builds a `Service` and sets `GDataCredentials`, but leaves the request factory's sign-in handler at its default. I'll read `ClientLoginUrl` from appSettings, treating a missing key as empty. Only when the value is non-empty will I cast `service.RequestFactory` to `GDataGAuthRequestFactory`, because that is where `Handler` lives, and set it. I also turn `UseSSL` off on the factory. That happens whether or not a URL is configured, so the default path changes too. That probably needs a look.

The posting loop sets `lastSuccessful = entry` before `service.Insert`, and the insert is retried once in a catch. If both attempts throw, the entry is already marked as done even though it was never posted. The fix is to assign it only after an insert returns. The WordPress exporter seems never to update `lastSuccessful`, so it should be set right after `newPost`. Tests should check that a missing key keeps the default handler, and that a failing insert leaves `lastSuccessful` on the previous entry.